Where the filter grids fill their rows, the IMAGE cell is set with a redundant int cast on a literal zero that is already an int. It is noise that code analysis flags. The cast should go, and the grids should behave exactly as they do now.

Two places fill the filter grids. One adds header filters to gridAvailable when they are not already in selectedFilters. The other loops over filterList into gridSelected. Both assign the IMAGE cell with a cast of the literal 0 to int. A bare 0 literal in C# is already an int, so the cast changes nothing about the value that gets stored. The boxed object that Value receives is an Int32 either way. Any code that reads the cell and casts it back to int, or uses it as an image index, sees the same thing.

The fix is to drop the cast in both spots and leave NAME, DESC and Tag as they are. I considered a named constant for the image index, but that is more than this cleanup needs. There is no behavior to test here. At most I would check that both grids still show the icon at index 0 after loading.